Each UI test class carries its own private copies of the same small helpers: looking up a control by name on a screen, either from inside a UI-thread callback or from the test's own thread, and flattening a query result into strings. The names and signatures drift between classes (C, Get, Find, Col, Rows, Pairs), so new tests get written by copying whichever class is nearest. I want one shared way to do these lookups that every test class uses. Test behaviour must stay exactly the same, and there should be no per-class duplicates left.

In this class there are two control helpers. C<T>(Control, name) runs Controls.Find(name, true), takes the first match of type T, and must run on the UI thread. Get<T>(Ui, Form, name) wraps that in ui.On so a test thread can fetch a control and then hand it to ui.Click or keep it in a local, as the DataGridView grid locals do. Click and Press are built on Get. Everything else calls C inside ui.Do, ui.On or ui.Wait lambdas. The other test classes have the same pair under different names. One calls them C and Find and takes a Form. Another has two Get overloads plus two Btn overloads. A fourth has a C that already marshals through ui.On, which is the opposite meaning of C here. That naming clash is the real hazard: the same name means "on the UI thread" in one file and "from the test thread" in another.

Since every class already receives the Ui harness, that is where the lookups belong. I'll give it a static Find<T>(Control, name) for use inside callbacks that already run on the UI thread. I'll also give it an instance Get<T>(Form, name) that does the same lookup through On. The static/instance split mirrors the threading rule. Calling ui.Get needs the harness, and the harness is what knows how to reach the UI thread. Ui.Find needs nothing and is only valid where you already are on that thread. I considered one method with a flag, or always marshalling. But marshalling from inside a ui.Do lambda would be wrong or at best pointless, and the existing code clearly separates the two cases, so I keep them separate.

One edge case matters for the signature. FindByUnit here looks up comboBoxNo1 inside a GetInfoWorkplace user control, not a Form. So the shared Find has to accept Control, as this file's C does, rather than Form as the other file's C does. Get can stay on Form, because every test-thread call site passes a form or dialog. Both keep First(), so a missing or mistyped control still throws at once instead of returning null. The tests rely on that to fail loudly.

The table helpers move the same way. Col in one class (parameter c) and another (parameter k) both do Convert.ToString per cell of one column. Pairs and Rows both join ItemArray with "|". One goes through Convert.ToString and one passes the objects straight to string.Join. For the strings, codes and nulls these tests compare, the output is probably identical, but I'll check the shared Rows against the Pairs assertions in the unit-tree test before relying on it. Those become Ui.Col and Ui.Rows.

Beyond this class, every test class that defines its own copy needs the same rewrite. That covers the C/Find pair and its Press, the Get/Btn set in the unit and paper tests, and the marshalling C with Rows/Col in the one that has Pick. Anything else in the project still carrying such a helper also needs a look, so that no private copy remains to shadow or confuse the shared one. Click and Press here stay as thin wrappers, now over ui.Get. The Wait predicates keep calling Find exactly where C was called before, so their threading does not change.

The existing tests are the check. Every assertion should pass unchanged, since each lookup resolves the same control by the same deep search. If I add anything, it would be a small test that Ui.Find reaches a control nested inside a user control, and that it throws when the name does not exist.